The expression parser cannot yet evaluate anything. It has operator classes for arithmetic, comparison and logical operations, but no concrete operand type that holds a whole number or a true/false result. Nothing recognises operator tokens or decides which operator binds tighter. I want expressions such as "a + b * 2 > 10 && c < 3" over long integers to parse into postfix order and evaluate, with named variables supplied at evaluation time. Bad input should raise the parser's own exception. The game relies on this parser for its formulas.

The operator side is in place. ArithmeticOperator, ComparisonOperator and LogicalOperator each hold their symbol in m_szOperator. They cast the left operand to the matching operations interface and throw RPN_Exception when the operator is unknown. The abstract Operand base has a name, a value in m_VarValue, and an ExtractAndSetValue(string, bool) hook. No subclass gives that hook meaning yet. Nothing maps a token string to one of those operator classes, says how tightly it binds, or builds the pattern for splitting an expression into tokens. A postfix converter and evaluator need all of these pieces before anything can run.

I will add a long-valued operand and a bool-valued operand. LongOperand implements IArithmeticOperations and IComparisonOperations. Arithmetic returns a new LongOperand. Comparisons return a BoolOperand, and that operand implements ILogicalOperations, so && and || can take the result of a comparison. LogicalOperator already casts its left side to ILogicalOperations, so the result of a comparison has to be a type that passes that cast. Each operand checks its right-hand side's type and throws RPN_Exception on a mismatch, so "1 + true" fails with the parser's own error rather than an invalid cast. In ExtractAndSetValue, a number sets the value. Other text throws only when bFormula is false. With bFormula true, the text is treated as a variable and left unbound until evaluation fills it in by name.

For the operator tables I could write separate switch statements in each place that needs them. Instead I will keep one array per category in an OperatorHelper. From those arrays I can derive the split regex, IsOperator, CreateOperator and Precedence, so there is a single list to maintain. The regex is one capturing group, so Regex.Split keeps the operators and brackets as tokens. Every symbol goes through Regex.Escape, because +, *, |, ( and ) are all regex metacharacters. The pattern only includes the categories selected by the ExpressionType flags.

Ordering is the subtle edge case. Alternation takes the first branch that matches, so "<=" must come before "<" and ">=" before ">". Otherwise "a<=b" would split into "<" and "=b". I put the two-character comparison operators first in their array and place the comparison group ahead of the others. For precedence, * / % bind tightest, then + and -, then comparisons, then &&, then ||. Comparisons fall through to the default value so I don't have to list six cases. The converter pops operators while they have greater or equal precedence, which gives left associativity. The logical operations can use the non-short-circuiting & and | because both sides are already evaluated on the stack.

Other parts need to line up with this. OperandHelper.CreateOperand probably needs to map the long type to LongOperand, and the tokenizer needs to use GetOperatorsRegEx. I still need to check both. The shared IOperand interface has to exist for the operation signatures to compile. The result of EvaluateRPN is the Value of the last operand: a boxed long for pure arithmetic and a bool for a comparison or logical expression. Callers need to expect that.

Tests should pin down several things. "2+3*4" evaluates to 14 and "(2+3)*4" to 20. "10-4-3" gives 3, which shows left associativity. "5<=5" tokenizes as one operator and gives true. "a>3 && b<2" works with a and b bound from the hashtable. "1 + x" with x unbound throws RPN_Exception. Mixing a boolean into the right side of arithmetic throws RPN_Exception. Finally, a non-numeric token with bFormula false is rejected as an invalid number.